Comments across the enums and tests point at the code that reads each member with an unexplained number, "010" or sometimes "024", as in "read by View/Call/CallControlSection (010)". Nobody reading them can tell what those numbers mean or which project to open. In the control section types enum every one of these notes has this problem. The notes should name the consuming project, SeltaVo, directly, so the paths they cite can be followed. Enum members, values and behaviour must stay exactly as they are.

The control section types enum is grouped by comments that say which class reads each block of members: group call sections for CallControlSection, PhotoGrid for DescribePageConfigBase, the order button groups for DescribeOrderPageConfig, the call report sections for DescribeCallPageConfig, ratings__v for DescribeAccountPage, and so on. Each one ends with "(010)". The path is useful, but the tag is opaque. It does not say which codebase the View/ and ViewModel/ paths belong to. The same tag, and a "024" variant, appears in the other enums and in the test summaries. I want one readable name everywhere, and the namespaces and test folders already call that code SeltaVo.

The fix is a pure comment edit. I replace "(010)" with "(SeltaVo)" so each note keeps its form and keeps the path it names. I am not touching member names or their order. Several of these members exist only because callers match them by string, such as normal, Function_Button_Group and the lowercase ratings__v. Renaming or reordering any of them to "tidy" the enum could break those lookups. I also leave the tag in the same place in each comment rather than rephrasing every note, which keeps the change easy to check.

Elsewhere the edit needs some care. Where a comment already says "the SeltaVo views", as in SectionSignalType, the trailing "(010)" should simply go, not become a repeated "SeltaVo". Sentences that use the number as a noun, such as "read by 010" or "024's records", become "read by SeltaVo" or "SeltaVo's records". No code path changes, so the existing tests should pass untouched. The one check worth making is a search for leftover "010" and "024" tags in comments. It needs a careful look, because numeric literals or enum values that contain those digits must not be caught by it.